When a user asks to reset a generated flexible part, the app asks for confirmation first. While that question is open, the user can still select another element in the hierarchy. Confirming must reset the part the reset was asked for, not whatever is selected at that moment. That means its wire is removed and it can be generated again, while the other element is left alone. Nothing currently guards this behaviour, so it could quietly regress and reset or corrupt the wrong part. We want it covered by a test.

The reset on `FlexiblePartsManager` does not act at once. It raises an `ARESConfirmationNotificationContainer` through the notification service, and the actual reset runs when the confirm button's `NotificationCallbackAction` fires. In the meantime `TargetObject` is a public, mutable selection that the hierarchy can change at any time. The risk is a callback that reads `TargetObject` when it runs instead of holding on to the element the reset was requested for. That would reset the cable while the rod keeps its wire and stays marked as generated. I still need to check how `Reset` captures its target. Whatever it does today, the behaviour should be fixed in a test, so I am only adding a test.

The test builds on the existing rod glTF helper and imports a model with a "Rod" and a "Cable" part. It waits until the rod's node has left the import layer, because generation presumably depends on the prepared model. It then targets the rod and generates, recording every `GenerationStateUpdated` event along with its target and wire. It also subscribes to `NotificationRequested` so it can find the confirmation dialog. It then asks for a reset, waits for the confirmation to appear, switches `TargetObject` to the cable, and invokes the first button's callback. Reaching into the container like this is clumsy, but it is the only way to press "confirm" without UI.

The test should pin down three things. First, the wire captured after generation is destroyed, which Unity's overloaded `== null` shows. Second, the last state event is `NotGenerated` with success true and the rod as its target, not the cable. Third, after targeting the rod again, `CanGenerateFlexiblePart` returns true, so the rod's bookkeeping was really cleared and not just its GameObject. I assume the first button is the confirm action. That is worth a look, because if the order ever changes the test would silently exercise "cancel".

Cleanup matters because the session is shared across tests. The `finally` block unsubscribes both handlers, clears `TargetObject`, deletes the model through `SceneViewManager`, and waits for its root to go, so a failure midway does not leak a model or handlers into later tests. The tick budgets are loose bounds on `TickUntil`. The extra fixed ticks after generation and after confirming give any deferred work time to settle before the assertions run.